Machine 355's icons holder position provider needs the machine's resource name convention, but the slot container does not supply one, so resolving that provider fails. The convention should come from the machine's own slot params, so that the names it uses match the ones those params define.

The module registers GraphicsSlotGame, MultiEngineSlotGame and SlotBootstrapper as externally owned and then pulls in the slot environment and polyline sheet modules. Nothing in it registers IResourceNameConvention. Machine 355's icons holder position provider takes one, so it probably cannot be built from this container. IGraphicsSlotParams already exposes a ResourceConvention property. The simplest fix is a delegate registration that resolves the params and returns that property as IResourceNameConvention. That keeps the convention tied to the machine instead of a fixed default type that could drift from the params' names. I mark it ExternallyOwned because the params object owns it, and the container should not dispose it. This matches the other registrations here.

Whether IGraphicsSlotParams resolves in every scope this module serves still needs a look. A test should resolve IResourceNameConvention for machine 355 and assert it is the same instance as the params' ResourceConvention. In the related popup enum, ConfirmAnyWay is being folded into an alias of ButtonClose, so callers that switch on it should be checked.